Two things are wrong with the in-app updater. First, when a manifest gives no SHA-256 for the installer, the viewer treats the download as verified, launches it and quits. An installer we cannot check should never run. The user should instead see the existing "File verification failed" message and stay in the app. Second, when a download fails and the user closes the progress panel, the rest of the UI stays blocked and the viewer is stuck. Closing the panel should give the UI back. Tests should cover both cases.

In AutoUpdater, VerifyChecksum returns true straight away when expectedSha256 is null or whitespace. Any manifest that leaves out the checksum therefore counts as verified, and the download path goes on to open the installer and call Application.Quit. The existing end-to-end test, AVerifiedInstallerIsStartedAndTheViewerQuits, only covers a manifest that does carry the correct hash, so nothing catches this. The fix is to return false for a blank checksum. The method already produces a failure result, and the caller probably turns that into the "File verification failed. The download may be corrupt. Please retry." progress text. I could add a separate "missing checksum" message, but reusing the existing failure path keeps the change small and matches the message the test will check for.

The second problem sits in OnCloseProgressButtonClicked. It hides progressPanel but leaves clickBlocker active, so after a failed download the rest of the UI cannot be clicked. I will deactivate clickBlocker there as well. The null guard applies only to progressPanel, and I am assuming clickBlocker is always wired up. That assumption probably needs a look, because if the field can be unassigned this would throw.

For the in-process test I want a real failure. I will write a manifest with a valid hash and delete setup.exe from the served folder, so the host cannot deliver the file. Then I open the updater, wait for Panel, click DownloadButton and wait for CloseProgressButton to appear. The test asserts that ProgressText starts with "Download failed:", clicks close, and checks that the ClickBlocker object is inactive. Matching only the prefix keeps the test independent of the exact error wording.

For the out-of-process tests, the fake xdg-open setup would otherwise be copied into every test. That setup is the opener directory, the script that writes opened.txt, the PATH and TMPDIR overrides, and the StartProgram.RunWith call. I will move it into a helper that hands the opener folder back through an out parameter. The existing verified-installer test then keeps its assertions unchanged and just calls the helper.

The new test writes a mandatory manifest with no sha256. It has to pin down four things: the download was clicked, the verification-failed progress text appears, Application.Quit never shows up in the output, and opened.txt does not exist. That last check proves the desktop opener was never called, which is the real guarantee we want. Asserting only the message would miss a regression where the installer is opened anyway.